Bold and italic detection for source fonts in the Standard2D elements still tests `Font.StyleType.IsBold`/`IsItalic` on `SourceFont.Style`. That does not match the style flags the `Base2D` font model now uses. It should read the current style enum so WPF typefaces keep getting the right weight and slant.

When this code builds a WPF typeface from `SourceFont`, it resolves the family name and then derives the weight and style. It sets `FontWeight.Bold` when `SourceFont.Style` has the bold bit and `FontStyle.Italic` when it has the italic bit. Both checks use members of a nested `Font.StyleType` enum. The style representation has moved to `Base2D.FontStyle`, with `Bold` and `Italic` members, so the old references no longer line up with what `Style` holds. I switch the two masks to `Base2D.FontStyle.Bold` and `Base2D.FontStyle.Italic` and leave the surrounding logic alone.

I qualify the type as `Base2D.FontStyle` because the bare name `FontStyle` already means the WPF type in this method (`default(FontStyle)`, `FontStyle.Italic`). A related file aliases `FontStyle` to System.Drawing and `FontStyles` to the Base2D enum, so I still need to check which `FontStyle` resolves here. This only works if `Style` is typed as, or combines with, that enum as a flags value. I'll confirm that. A test should check that bold, italic, bold-italic and plain source fonts give the expected weight and style.